Two small helpers misbehave. When a report's name holds no item id, the id lookup returns an empty string instead of falling back to the id taken from the ReportID. Reading a multi-line user setting (values separated by CR/LF) does not return one entry per line, and a value shorter than 13 characters makes it fail outright. Both should return the obvious result.

In GetReportInfoReportId, the id comes from ReportID first. Then, whenever Name is not blank, it is overwritten with IdRegex.Match(Name.ToUpperInvariant()).Value. A name like "Parts list" has no match, so Value is empty and the good id is lost. I only let the name win when IdRegex.IsMatch succeeds on the upper-cased name. The existing assertions still hold: a name that contains a lower-case id must still beat ReportID, and a report with only a ReportID must still return it. The new test pins the case of a ReportID plus a name with no id.

GetUserSettingList calls GetNodeElement(...).Remove(13).Split('\n'). Remove(13) cuts the string down to its first 13 characters, so a setting like "PART\r\nDOCUMENT\r\nUSER" is truncated. A value shorter than 13 characters, such as "PART", probably throws. The intent was clearly to drop the carriage return, character 13. I strip "\r" and split on '\n', which works for both CRLF and bare LF. Splitting on a string array would also do, but it is wordier. The tests load XML with &#13; entities and check that "types" gives three entries in order and that a single short value gives a one-element list.